The serial protocol routines spell Modbus-style function codes as bare numbers: 3, 0x41, 0x1e for reads, 16, 0x42, 0x1f for writes, and 0x48 for the debug frame. They appear in request sizing, reply-length calculation, the "EEr not ready yet" check and the debug request builder. Readers cannot tell which code means what, and if a code changes, the places that use it can drift apart. These spots should refer to the same shared definition of each code, with no change to what goes on the wire.

Today the request builder sizes a frame at 8 bytes when `Rs_Order[type]` is 3, 0x41 or 0x1e. It takes the write path when the code is 16, 0x42 or 0x1f. The reply parser switches on `Message[1]` with cases 0x03, 0x1e and 0x41 to get `5+2*Message[5]`, and case 0x48 to get `5+2*Message[6]`. It also tests `Message[1]==0x41` before reporting "EEr not ready yet", and the debug builder writes 0x48 into `message[1]`. Each of these is a literal, so nothing ties the read list in one place to the read list in another. I want every spot to name the code it means: `read_order`, `EE_read_order`, `elder_EE_read_order`, `write_order`, `EE_write_order`, `elder_EE_write_order` and `DEBUG`.

I am using existing names rather than adding an enum or helper predicates. That keeps the change local, and the `Rs_Order` table probably already holds values drawn from the same names. I still need to check that these identifiers exist in this class with exactly these values: 3, 0x41, 0x1e, 16, 0x42, 0x1f and 0x48. Case labels require compile-time constants, so they must be `const`, not static fields. Their type also matters. `Message[1]` is a byte, so a `const int` only works as a case label or in `message[1] = DEBUG` if its value fits in a byte. A `const byte` avoids that question.

The comments still quote the hex values (0x41, 0x48). I will leave them, because they document the wire format. Behaviour should be byte-for-byte identical. A test should pin down three things. First, the request length for each read code is 8, and write codes take the longer path. Second, the computed reply length for each read code and for the debug code is unchanged. Third, a 0x41 reply with byte 2 equal to zero still yields the exact "EEr not ready yet" text that `ee_read` matches on.